In the creditor Excel export model, two private helpers take a parameter called `moveSortCore`. One helper takes a string and the other a date. The name says nothing about either value, and the XML docs repeat it. That makes the helpers confusing to read and maintain. Give the parameters names that describe what they hold, and keep behaviour exactly the same.

`ConvertStringOrSetDefaultNotation` returns `CreditorExcelTable.notEnoughData` when its argument is null or empty, and otherwise returns the argument. `ConvertTypeAndSetDeafultNotation` returns that same placeholder when its DateTime equals `new DateTime()`, and otherwise returns `ToShortDateString()`. Both name their parameter `moveSortCore`. The name is unclear and matches neither type, so a reader has to work out from the body what is passed in. I rename the string parameter to `value` and the date parameter to `date`, and I update the `<param>` tags so the docs match.

I could also fix the misspelled "Deafult" in the method name, or the typos in the Russian comments. That would mean touching every call site, and I want this to stay a purely local rename with no behaviour change. The methods are private and callers pass arguments by position, so nothing else should need editing. Named-argument uses of `moveSortCore` are unlikely, but I'll grep to confirm. The logic stays as it is, including the rule that a default DateTime counts as missing. The existing output tests for the placeholder and the date formatting should pass unchanged.